Two gameplay bugs need fixing. After a scene ends, the menu still reacts to the shared static menu events, so a later game-over can change a menu that should be gone. Separately, the ball switches to its in-hole physics material after any trigger, such as picking up a coin or touching a bound, instead of only when it enters the hole.

The menu handler subscribes to the static MenuTestEvent events, but its Dispose only disposes the current state. It never unsubscribes, so static delegates keep the handler alive after the scene is torn down. I'll unsubscribe all ten handlers in Dispose. Tick also calls state.Update() unconditionally, so I'll guard it against a null state. The ball's trigger handler assigns settings.BallMatInHole at the end of the method, and that runs after every trigger, coins and bounds included. I'll move the assignment into the level-complete branch, next to where the trails are detached. I'm also correcting the mesh error messages to log level.name.

The tests should pin both fixes. In the menu test, I destroy the SceneContext and then fire MenuTestEvent.GameOver, and the state must stay Tutorial. In the coin test, sharedMaterial must still be null after collecting a coin, and it must be named "BallInHole" only after hitting LevelCompleteCollider.